The solution no longer compiles against the current shared libraries. The VOD settings view model, like several other UI files, still refers to namespaces that are gone and to enum members that no longer exist, including the option used for the sign-out confirmation dialog. The build should succeed again, and signing out from settings should still ask for confirmation before it acts.

The settings view model imports `SeldaRel.Services.Interfaces`, `ALTEVEL.Xbox.UI.SharedItemViews` and `Microsoft.Xbox.Samples.Video.Model`. These probably no longer resolve, or nothing in the file uses them. It also imports `Microsoft.Xbox.Input.Kinect` as a namespace, which now appears to be a type, so a `using static` directive is the way to keep its members reachable. The sign-out confirmation sets `ConfirmOption = ConfirmOptions.noAndYesButton`, a member that `ConfirmOptions` apparently no longer defines, so that line breaks the build. I am replacing it with `ConfirmOptions.NormalAction` and leaving the title, message and `ActionOnConfirm` as they are. I still need to check how the dialog renders its buttons under `NormalAction`.

I am keeping this to the smallest set of fixes that compiles, rather than bringing back aliases for the old names. Most of the other files follow the same pattern: their stale imports go, and renamed members are updated to `EFilterType.All`, `ContentRatingFilterType.Allow` and `SeldaRel.VideoType.Film`. Tests should confirm that the solution builds, and that choosing sign-out still shows the localized `SignOutTitle` and `SignOutMessage` and runs the sign-out action only after the user confirms.